In the grid validation code for the material and work tables, two local variables hurt readability. The catalog row fetched from the work binding source is named so that it differs from the edited work row only in letter case, which makes it easy to read or type one for the other when changing the price and sum logic. The quantity scaling factor is also named in a style that looks like a property rather than a local. I want the names to say clearly what each value is, with no change in behaviour.

In the work branch, the handler positions wORKBindingSource on the matching WORK_ID and takes its Current as a DataRowView called rowWORK. It copies CEN from that catalog row into rowWork, the row being edited in rASHODWORKBindingSource, and, if KOL is not DBNull, sets SUMMA to KOL times the catalog CEN. The two names differ only by case, and that is all that tells the catalog row apart from the document row. C# is case-sensitive, so this compiles, but a reader can easily confuse them, and a slip in a later edit would still compile and quietly read the wrong row. I plan to rename the catalog row rowWorkCatalog, which says where it comes from, and to update its two uses: the CEN copy and the SUMMA product.

In the product branch, the factor is the new formatted value divided by the stored KOL. It is then applied to each row's KOL and KOLF with decimal.Round to 2 places. It is declared as Ratio in PascalCase, which makes it look like a member. I plan to rename it ratio and change both of its uses. The division, the rounding and the DBNull guards stay as they are.

Both are local renames inside one method, so nothing outside this method has to change, and I don't expect any designer or data-binding strings to refer to these names. Still, I'll do a quick search for the old names before renaming. I'm choosing plain renames over restructuring, such as pulling the price lookup into a helper, because the goal is clarity with the same behaviour. A test would only need to confirm that behaviour is unchanged. With stored KOL 4 and a new value 6, a row with KOL 2 should still become 3.00. Choosing a work should still copy CEN from the catalog and compute SUMMA only when KOL is set.